When a caller supplies ResponseXML, the component sends no request, but it also produces no rows: the supplied XML is never parsed. Callers who pass a prepared response expect it to be parsed and yield rows, just like a live response.

The method reads QueryXML and ResponseXML from the context. If ResponseXML is empty (the dnH.JK(ret) branch, which probably tests for blank), it sets base.y from ID and D from ObjectName, builds and sends the request, and handles the result inside that large block. When ResponseXML is non-empty, that branch is skipped and nothing else runs, so the supplied XML is silently dropped. The existing comment even states that the supplied XML is parsed further down when this branch is skipped, though nothing further down parses it. That is the whole bug: there is simply no path for the supplied response.

I'll add an else branch that calls ParseResponse(ret, false). I still need to check what the second argument controls and whether ParseResponse depends on ID or ObjectName being set, since those are only assigned in the request branch. I'll also update the comment. A test should pass a known ResponseXML and check that the expected rows come out and that no request is sent.